The print-preferences code that disables the print dialog while another window is open, and restores it in CleanUp, is full of redundant casts on the dialog handle. This adds noise and analyzer warnings to a project-wide tidy-up of unused variables and needless conversions. The redundant casts should go, and the disable/re-enable behaviour must stay exactly the same.

When hPrintDialog is non-zero, the code disables the dialog's first child (found through User32Proxy.GetWindow with GW_CHILD) and then the dialog itself. In CleanUp it re-enables both, then calls SetForegroundWindow and SetActiveWindow. At every one of these calls, hPrintDialog is wrapped in an explicit (IntPtr) cast. The handle is probably already a pointer-sized handle type, because it is compared directly with 0. That makes the cast a no-op and produces redundant-cast warnings. I plan to pass hPrintDialog straight to the User32Proxy methods. I don't want to change how the field is stored or how it is checked. The goal is less noise, not a new representation.

This only compiles if hPrintDialog's declared type converts implicitly to what User32Proxy expects, so I'll check its declaration before relying on that. The `!= 0` guards stay as they are. The ordering stays as well: child first, then the dialog, with foreground and activation last. A test should confirm that the dialog and its first child are disabled while the preferences window is open, and are re-enabled and brought to the front after CleanUp.